The survival, bottles and versus scenes each build their own bullet and shell prefabs. The code is nearly identical but differs in small ways: bullet width, whether a sprite is set, and the order in which parts are added. Bottles even borrows its shell from the versus scene. I want one shared way to build a bullet and a shell, so that each scene only states what actually differs and the copies stop drifting apart.

Today SurvivalScene has private helpers. Projectile adds a SpriteRenderer with the given art, a TrailRenderer, a non-gravity kinematic-flagged Body and a 0.2 by 0.1 Box. Shell makes a prefab from an "Shell" object with sprite and Body. VersusScene and BottlesScene inline almost the same bullet setup with a 0.3 width and no sprite. VersusScene also keeps a public Shell with no sprite, and BottlesScene calls that one. The cause is plain copy-paste between scene builders. The only real differences are the box width and whether art is assigned.

I'll move both helpers into the shared Build class. Projectile there takes the width explicitly and an optional art name, where null leaves the sprite empty. Survival then passes 0.2f with its art names, and Versus and Bottles pass 0.3f with no art. I'm choosing an explicit width parameter over keeping a fixed 0.2f so that the other two scenes keep their 0.3 boxes. Shell moves as the Survival version, which sets the "Shell" art. That means Bottles now gets a shell sprite where the Versus version gave none. That is a visible change worth checking. VersusScene's own Shell goes away, so I need to look for its other callers. Bottles and Versus now add the Body before the Box, which probably doesn't matter. A test should pin the box size per scene, a null sprite when no art is given, and the shell having a Rigidbody2D and a sprite.